At the domino table (game 5) several things go wrong. The pot figure drops back down partway through a hand instead of growing with every bet. The last hand's win banner and hand type stay on the seats into the next hand, and when the room data refreshes. A second copy of the table's root UI, such as one a seat view holds on another page, takes over the table, and when that copy goes away it unhooks the table from the game's network messages. The pot should grow steadily, each hand should start clean, and only one table root should ever be live.

Right now `Awake` sets `_instance = this` without any check, so every `UIGame5Root` that wakes becomes the instance. `OnDestroy` always removes the SUB_GAME_START, SUB_SEND_BET, SUB_NOTICE_BET and other sub-command handlers, and only the clearing of `_instance` depends on the object being the current one. If a second root exists, for example one a seat view keeps on a page outside the table, it takes `_instance`. When it is destroyed, it removes the live table's handlers, and the table stops reacting to the server.

The fix is to let the first root win. In `Awake`, a later root disables itself and returns before it touches `_instance` or the seats. `OnDestroy` then returns at once unless `_instance == this`, so only the real table unhooks handlers and clears the instance. I prefer this to moving handler registration around, because the whole problem is who owns the table. Keeping the first owner and leaving the others inert handles that directly.

Seat lookup uses `transform.Find("PlayerRoot/PlayerInfo_i (i)")`, which ties the code to one path string under the root. I'd rather hold the seat container as a serialized `mPlayerRoot` and look up the `PlayerInfo_` children under it, so the hierarchy name can change without breaking seat wiring. The prefab has to assign that field, and the child names still need to match.

The pot figure starts at `start.blind * start.players.Length`. Then, on every SUB_SEND_BET, it is recomputed as the sum of `GetPlayerTurnTotalChip()` over the players. That sum is probably per betting round, and `ClearTurnChip` resets it, so it probably leaves out the blinds and earlier rounds. That would explain the number falling back. A running `mPot` field fixes this. It is set from the blinds at game start, cast to long before the multiply so a large stake can't overflow int, then increased by `bet.betCount` for each bet, and zeroed in `EndResult`. I still need to check that `betCount` is the amount newly put in and not the seat's running total, or the pot would count bets twice.

For stale results, the player class needs a way to hide the last hand's win banner and hand type. The root should call it for every seat at game start, next to `ResetPlayer` and `ClearTurnChip`, and for every seat when room data refreshes. That refresh should also hide `mResultPage`, because someone who joins or reconnects mid-result shouldn't see a leftover page. The player side has to hide the result on whichever poker view is active.

A test should seat a player at the table, deal a known strong hand such as six god, and let it win. It should check that the win banner and the "Six God" hand type show, then that they are gone once the next hand starts, while the turn bar keeps working afterward. Working turn bars show the network handlers survived. Checking the final coin balance pins the money side. Ideally the test also reads the pot text across two betting rounds and checks that it never goes down.